The loading screen sometimes leaves the UI permanently unresponsive after it fades out. Input gets blocked on one camera when the screen is shown, but restoring it on fade-out may target a different camera. It can also save a mask of zero when shown twice in a row, and then input is never restored. The screen should always give input back to exactly the camera it blocked, with that camera's original event mask.

When the loading panel is shown, the code zeroes `eventReceiverMask` on `UICamera.current` if there is one, otherwise on `_cachCamera`, and saves the old mask in `_cachEventMask`. On fade-out, `OnTweenFinished` checks `UICamera.current` again to decide which camera to restore. By then, `UICamera.current` is probably null, or it is a different camera, because the tween finishes outside the original event. So the mask can be written back to the wrong camera and the blocked one stays dead. There is a second problem. If show runs again while input is already blocked, the camera's mask is already zero, and `_cachEventMask` is overwritten with that zero. The fade-out guard `_cachEventMask != 0` then skips the restore completely.

My fix is to remember the camera that was actually blocked in a new field, `_blockedCamera`, and restore to that field. It starts as `_cachCamera` in `Awake` so it is never null. When showing, I pick the camera the same way as before. I only record its mask and the camera reference if the mask is non-zero, so a repeated show keeps the real saved mask. After that I zero the mask unconditionally. Fade-out then writes `_cachEventMask` back to `_blockedCamera` without checking `UICamera.current` again.

A test should cover two cases. First, showing during an event on camera A and hiding with no current camera must restore A's mask. Second, showing twice before hiding must still restore the original non-zero mask.